Our charting interop has moved from the ZendeNia assembly to the WelleDorUnicode one, and this code no longer builds against it: the chart add-flag names used to tag each data type (none, date, datetime, int, float, string) are spelled differently in the new library. The fix must keep every data type's meaning and stored value unchanged. Separately, users picking a relative date can't choose common anchors: today, yesterday, two or three days ago, a given weekday of last week, or the start of the current week, month, quarter or year. Those should be offered as contextual dates.

Right now this file imports BelreVo.Interop.ZendeNia. The data-type enum tags each member with an FdsChartAddFlag attribute that takes AddFlags values: ADDFLAG_NONE, ADDFLAG_DATE, ADDFLAG_TIME, ADDFLAG_INT, ADDFLAG_FLOAT and ADDFLAG_STRING. The members carry the explicit values 0 through 5 and the Description strings "NONE", "DATE", "DATETIME", "INT", "FLOAT" and "STRING". In the relative-date enum further down, the last member is EconLastDate. It is contextual and maps to ICS_ECON_END_DATE('{0}', {1}). Nothing in that enum offers simple calendar anchors.

The build failure comes from the interop swap. WelleDorUnicode names the same flags ADD_NO_FLAGS, ADD_DATE_DATA, ADD_TIME_DATA, ADD_INT_DATA, ADD_FLOAT_DATA and ADD_STRING_DATA. My plan is to change the using directive and rename each attribute argument one-to-one. The enum members, their numeric values and their descriptions stay exactly as they are, so anything that serializes or compares these values keeps working. I considered a small alias layer that maps the old names onto the new ones, but it would only hide the migration. The other call sites are being renamed directly anyway, so plain renames keep the code consistent. I need to make sure DateTime still pairs with the time flag and not the date flag, because that pairing is easy to get wrong during a mechanical rename.

For the new dates I append the members after EconLastDate and do not slot them in among related entries. The enum has no explicit values in that area, so inserting anywhere else would shift the ordinals of the members that follow. Those ordinals may be persisted or compared somewhere, and that still needs checking. Each new member follows the existing pattern: a Description that users see, an FqlExpression, and DateType.Contextual. The members are Today (T(1D)), Yesterday and two and three days ago (T(1D)-1D, -2D, -3D), first day of last week (T(0W)-1W), start of week (T(0W,MON)), start of month (T(1M)-0D), start of year (T(1Y)-0D), and a quarter start built with the A(...) form over T(1Y)-0D. For the weekdays, Last Sunday uses T(0W,SUN)-1W, while Monday through Saturday use the tokens LASTM, LASTT, LASTW, LASTH, LASTF and LASTN. H for Thursday and N for Saturday are unclear to me, and the Sunday special case is odd as well. I should confirm with the FQL evaluator that each one resolves to the intended day before I rely on it.

Some edge cases worry me. A contextual date may get formatted against a base date, so I need to know whether these expressions are passed through unchanged or have placeholders substituted. Unlike EconLastDate, they contain no {0} or {1}, so a string.Format call on them should leave them untouched. The quarter expression is the most intricate one. Whether it really yields the first day of the current quarter, and not something tied to the fiscal year, still needs to be checked against the server. Around a week boundary, "Start of Week" anchored on MON and "First Day of Last Week" anchored on the default week start could disagree about which day opens a week.

The swap reaches well beyond this file. Other code moves GetFlags.None to GET_NO_FLAGS and DeleteFlags.None to DELETE_NO_FLAGS. FDSChartUnicode becomes WelleDorUnicode, FDSChartMenuManager becomes ALVATECChartMenuManager, and EndOfLineLabelsType.Off becomes None. Some usings that are no longer needed are dropped. Any menu or picker that lists relative dates probably enumerates this enum, so the new entries should appear without extra wiring. I still need to verify that the picker doesn't use a hard-coded list.

A test should check that every data-type member's FdsChartAddFlag resolves to the matching WelleDorUnicode AddFlags value and that the integer values stay 0 through 5. It should also check that every new date member has a Description, an FqlExpression and DateType.Contextual, and that the ordinals of the existing members, EconLastDate included, are unchanged.